Two lifecycle problems affect the Platinum upload plugin. First, calling InitializePlatinumUploadProvider a second time replaces the existing provider without releasing it, so its client and scheduled background work keep running. Repeated initialization therefore leaks a Quartz scheduler each time. Second, Dispose can tear down the provider while an upload is still running through it. The wanted behaviour is that re-initializing leaves exactly one live provider and no orphaned schedulers. Dispose should also wait for any upload in progress to finish before it releases the provider. After Dispose, no provider is ready and uploads are refused.

Today InitializePlatinumUploadProvider builds a new DataModel.PlatinumProvider inside lock (_uploadLock) and assigns it straight over _platinumProvider. A comment near the return even notes that a previous provider is replaced without being disposed. Whatever that old provider owned therefore stays alive: its client, its scheduled work, and probably a Quartz scheduler registered with the scheduler repository. Dispose in the plugin checks _platinumProvider and disposes it, but it does this outside any lock. An upload that is partway through UploadDataAsync can then have its provider disposed underneath it.

The fix follows the locking that already exists. Uploads already serialize on _uploadLock, and the provider is constructed under it, so both the replacement and the teardown belong inside that same lock. In the initialize path I dispose the previous provider first and null the field, then construct the new one. I also update the field's doc comment, because a rebuild that fails now leaves the field null as well. In Dispose(bool) I wrap the existing null-check-and-dispose in lock (_uploadLock). That way Dispose blocks until a running upload releases the lock. I considered a separate flag or reference count for in-flight uploads, but the lock the uploads already hold is exactly that signal, and a second mechanism would only drift from it.

There are edge cases. Disposing the old provider also releases the _queueMessageClient that both the old and new providers share. I need to check that the new provider re-establishes or tolerates that client after the old one disposes it. The comment should record the sharing so nobody is surprised. Since the old provider is gone before the new one is built, a construction failure leaves no provider at all rather than the stale one, which is the readiness meaning I want. The lock is passed by ref into the provider so that Restart uses the same object, so I need to make sure a provider's Dispose doesn't try to take a different lock while I hold this one.

For tests, the blank-key test grows a replacement check. I count schedulers through StdSchedulerFactory.GetAllSchedulers after the refused calls and before the first successful initialize, then initialize twice. Exactly one more scheduler should exist, and after plugin.Dispose the count should be back to where it started. The dispose test needs a deterministic way to catch an upload mid-flight. I give RecordingLog a HoldAt line, plus Held and Release events, so that LogTrace blocks when it sees "UploadDataAsync - begin".

With that in place, the dispose test starts an upload on one task, waits for Held, and starts Dispose on another task. Dispose must not finish within a short wait. After Release is set, the upload must return true and Dispose must then complete. Finally, IsPlatinumProviderReady must be false and a further upload must be refused. The plugin in that test has to be constructed with _log so the hold hook actually fires.